Animations made of a single keyframe never fire their emitters. Only multi-frame animations emit, and only between a frame and its successor. A single-frame still that has particle or sound emitters attached stays silent. It should emit from its own pose like any other frame.

Right now `checkEmitters` only forwards to a frame when `frames.Length > 1` and the current frame is not the last one. It passes the next frame as the partner. A one-frame animation falls through and nothing happens. I'll add a separate branch for `frames.Length == 1` that calls the sole frame's `checkEmitters` with a null successor. The last frame of a multi-frame animation still never emits, and that stays the same. I'm not folding the single-frame case into the existing condition, because it has no successor to pass.

The frame-level `checkEmitters` has to cope with a null destination frame. I need to check that; it should probably use the frame's own pose. Emitters need elapsed time, so the runner's `update` must advance `time` for a single frame instead of returning immediately. A test should pin down that a single-frame animation with an emitter fires once its time comes. It should also pin down that the final frame of a longer animation still does not emit.